Multi-page TIFFs that open through the GDI+ path, such as a big-endian file without resolution tags, do not show and print properly. Pages after the first, or a page that has just been turned, can come out at the wrong size. Printing a page range can give the first page in place of the chosen ones. Every page should show, turn and print as its own frame at its own size.

Today the viewer builds img with New Bitmap(filename) and, straight after loading, sets the resolution to 100×100 when HorizontalResolution is 0. That fixes only the frame active at load time. When I move to another page with SelectActiveFrame, the new frame probably reports a zero resolution again, which throws off the sizing that follows. So the zero-resolution check belongs after SelectActiveFrame, each time a page is picked. That same branch also runs for a turned image. A turned image is a one-frame copy of the current page, so selecting currentpage on it is wrong and probably fails on any page after the first. I will guard the branch with Not hasrotated and show the turned copy as it is.

In printing, pageimg = img_print.Clone gives the first frame under libgdiplus, not the selected one. That is why a page range prints the wrong page. I will use New Bitmap(img_print), which copies the active frame, in both the normal branch and the Catch fallback. The copy may not keep the source's resolution, so I carry it across when it is above 0.

Tests should use a big-endian TIFF with no resolution tags and pages of different sizes. They should check each page's box size, that a page can be turned and zoomed, and that the turn does not stop the next page from showing. They should also print pages 2 to 3 and check the page widths.